Tests for the game scene have no easy way in. Each one has to start from the main menu, turn off the tips overlay, and work out screen coordinates by hand for things on the battlefield. I want a one-call way to reach a running game with chosen saved settings, and a way to click a world position.

The test helper class already has Start, which takes saved prefs, plus Click, Escape and Wait. Reaching "Game" still means a second play and two menu clicks, at (100, 200) and (707, 238). Without playCount and showTips set, the first-play flow or the tips screen gets in the way. I will add a Game helper that merges the caller's prefs with the defaults playCount 2 and showTips 0. Caller entries should win, so I group by key and keep the first entry, with the caller's listed before the defaults. A test that wants the tips can then pass showTips itself. The helper asserts that the scene is "Game" and returns the LevelManager, read from Camera.main through a Level property.

Clicking a missile or building needs screen coordinates. ClickAt maps a world point through WorldToViewportPoint onto the 800×450 click space, flipping y because clicks count from the top. The new game tests will probably drive SendMessage-based damage and ammo paths, so those senders need to pass argument types that match their receivers. Tests should pin down that tips stay off by default and that passed prefs override the defaults.